The UI security helper no longer builds against the current workflow contracts. The runtime, role-info and role-assignment types there now carry the GALRETIA prefix, not CTX. The runtime status the code checks for is now called Running, not Ok. The group account kinds also differ from what the role-membership code expects. I want the helper's runtime node to compile and behave as before against these contracts. Picking a running runtime and loading role memberships should work the same way the role code already does, so the editors' security features can be built and tested again.

The runtime node holds a reference to the remote workflow runtime and exposes it through a public property named after the old CTX type. When it refreshes roles, it copies each server role through the role's CTX role-info property. It then opens a PowerShell runspace and runs the role-assignment cmdlet. If its own runtime is null or does not report RuntimeStatus.Ok, it walks Server.Runtimes in order and takes the first sibling that reports Ok. If none qualifies, it keeps its own runtime. It then runs the query a second time with the current-user switch, and casts each result's base object to the CTX role-assignment type.

The problem is naming drift. The contracts now expose GALRETIAWorkflowRuntime, GALRETIARoleInfo and GALRETIARoleAssignmentInfo. The role class already tests for RuntimeStatus.Running when it picks a runtime to send commands to, and the server already builds its role query from a property called GALRETIAWorkflowRuntime. So this node is out of step with code that already targets the new contracts. The group branch of the membership loop also tests AccountType.WellKnownGroup. That value probably does not exist in the current AccountType, so I reduce the test to AccountType.Group alone.

I rename the types in place and do not add a shim or alias. The role class reads the node's runtime through the property, so the public property becomes GALRETIAWorkflowRuntime to match what it now uses. The private field ctxWorkflowRuntime and the constructor parameter keep their names, since nothing outside depends on them. Renaming them would only widen the change. The role copy in RefreshRoles reads GALRETIARoleInfo, which the role class now exposes. I change Ok to Running in both the condition and the sibling search. The comments describing the fallback change with them, so they stay truthful.

The selection logic itself must not change. The first Running runtime in list order wins. A node with no runtime and no Running sibling skips both queries, so results stay null and the copied roles get no members. The Scope parameter is still added only when this node wraps a runtime, so a node built from a name, such as the server-wide one, queries without it. Dropping WellKnownGroup means assignments of that kind, if the contracts still produce them under another name, no longer enter the group branch. I still need to check what the rest of that if/else chain does with them, and whether the current AccountType has a replacement value that should be matched.

Beyond this file, other users of the old property and type names need the same update, and the role class's summary comments should mention the new property name. I also want the server file to use the imported EnglishOnly class directly rather than the fully qualified name, for consistency. Any remaining CTX references elsewhere in the project still need a look.

Tests should pin down behaviour that does not need a live runspace. RolesObservableCollection.FindRolesWithOperations should keep only roles that carry every requested operation, match names regardless of case, and return everything for an empty list. Finding a runtime node by service name should ignore case and skip nodes that wrap no runtime. Roles in these tests should be scoped to a runtime built from a name, as RefreshRoles creates them, built from a GALRETIARoleInfo so the new types are used end to end.